On a device whose locale writes decimals with a comma (such as German), 3D model pictures break. A colour like 0.5 is read or saved wrongly. A finished picture may not restore as finished. A model whose data has no snapshot size also fails to load. Colours, positions, scales and sizes should round-trip the same under every locale.

Today GetColor splits the colour string on '|' and hands each piece to float.Parse. The camera's orthographic size is parsed the same way. Both use the current culture, so under de-DE the text "0.5" is not read as one half. The writers in the data classes make it worse: they build strings by concatenating floats, which gives "0,5" on such a locale. Saved colours then stop matching the colours the picture expects. I want one fixed format, so I'm parsing with CultureInfo.InvariantCulture here and in the readers of Model3DDataItem, Model3DData and BigTexItemData. Their setters will use string.Format with the invariant culture, so "." is always written. Switching the process culture would hide the problem and leak into the rest of the app.

Separately, the JSON loader checks an absent orthographicSize by indexing it and comparing to null. That probably throws for a missing key, so I'll use ContainsKey and keep the default of 3. The test should run under de-DE with a model that has no orthographicSize and a 0.5 colour. It should paint the cube and check that nowColor is saved as "0|0|0.5|1", then reload and check that the piece shows finished.